Rubberbanding is not working the right way. Bots that fall far behind the race leader should gain engine power so they can catch up, but trailing cars get no boost today. The pack spreads out instead of staying close, and close racing is the point of rubberbanding.

Right now getDistFromLeader returns the car's own RacerDistance minus the RacerDistance of RegisteredRacers[0]. A car that is behind the leader therefore gets a value of zero or less, and its doc comment even says to expect that. The power scaling that uses this value probably works on a positive gap, so a trailing car never gets any extra power and the boost does nothing. I'll switch the order and subtract the player's distance from the leader's. That makes the value measure how far behind the car is, zero or more for a trailing car, and I'll update the summary to say so. I could instead negate the value at each call site, but anything else that reads this method would then still get the confusing sign. Changing it in one place is cleaner. I still need to check the callers to make sure none of them already negate it. The leader itself gets zero. A car that is briefly ahead of RegisteredRacers[0], perhaps because the standings are ordered late, now gets a negative value. I should check how the power calculation handles that.

The test should cover the real outcome. After a race in which the bots pull away while the player coasts, the Drivetrain maxPower of the last registered racer should be strictly greater than the leader's maxPower.